In a number box, if I have "5,000" and delete the 5, the box is left with ",000" and typing goes wrong: instead of quietly showing 0, the formatting during input fails and the error path runs. The box should simply show "0" and let me keep typing, as it does for any other edit.

FormatNumTextDuringInput keeps the caret steady by measuring PositionFromEnd: the text length minus the end of the selection. It then reformats through FormatNumText and sets SelectionStart to the new length minus that distance. This works while formatting keeps the text about the same length. With ",000" and the caret at the front, PositionFromEnd is 4, but the reformatted text is only "0", so SelectionStart would become 1 − 4. A negative SelectionStart is probably rejected with an exception, which lands in the Catch block and goes to the error handling through Err() instead of leaving the box quietly at "0".

The smallest fix is to clamp the new position at zero with Math.Max(0, …). I keep the from-the-end measure because it is what keeps the caret in place when commas are inserted or removed; measuring from the start would break that. In the sizer test I set txtUnvItems to ",000", call FormatNumTextDuringInput as the box's KeyUp does, and assert the text is "0". The test then goes on to check that the missing-amount message is the only message, which probably also shows the formatting raised no message of its own.